Blamed images still get their score and 0-99 rating recomputed after every duel result, blame or restore, as though they were still ranked. Ratings should be recomputed only for images that are not blamed, so that excluded images stop getting ranking values alongside the active ones.

UpdateRating walks every ImageSort in the list it receives. For each one it counts the Gagnant and Equivalent entries that are not blamed. So the opponents of a blamed image are already filtered, but the blamed image itself is still scored. That means a blamed image keeps getting a freshly computed rating in the same pass as the active images. The fix is to filter the loop on !IsBlamed, which matches the filtering already used for opponents. I also need to update the class summary to say that recomputation covers unblamed images only.

I am not changing the callers to pass a pre-filtered list. They pass the full list in several places, and filtering at the single point of use is simpler. One open question is whether the code after this loop, such as the 0-99 scaling, also iterates over the whole list. That code probably needs a look so blamed items are left out there too. A test should blame an image, record a result, and check that the blamed image's rating is not recomputed while the others are.